The tk2d UI text input field misbehaves in several ways. Typed keys never reach the field, because focusing it does not hook up keyboard processing. On touch devices the on-screen keyboard stays open after the field loses focus. When input goes over MaxLength, the first character is dropped instead of the overflow. Password masking uses the wrong character of DefaultText and fails when it is one character long. Swapping the layout item leaves a stale reshape handler registered. Focus on desktop or with no caret mesh can throw null references. The field should accept, limit, mask and release input correctly.

When the field gains focus, the handler sets IsFocused2 and then checks `!IsEditorMode && IsBusy` before removing ProcessKeyboardInput from tk2dUIManager.Instance.PostUpdate. IsBusy is only set to true after that check, so on a normal first focus nothing is registered and no input is ever processed. The condition and the operator are both inverted. It should subscribe with += when the field is not yet busy. The existing IsBusy guard then keeps repeated focus from stacking handlers. On the way out, the code forces Keyboard.active to true for a keyboard that has not finished, right before dropping the reference. So the touch keyboard is left open. Setting it to false closes it.

Now that ProcessKeyboardInput really runs, it reads Keyboard.text without a check. On desktop or in the editor there is probably no TouchScreenKeyboard, so Keyboard can be null. Falling back to CurrentText makes the comparison with CurrentText a no-op in that case, so text typed through Input.inputString is kept. The caret activation has the same problem with CaretMesh.gameObject. It already calls a null-checking helper, but it dereferences CaretMesh first. Passing null when CaretMesh is missing lets the helper do its job.

The rest are off-by-one and mismatched-handler bugs. Truncation uses Substring(1, MaxLength), which keeps MaxLength characters but starts one character in. The leading character is lost and the last one typed is kept. Starting at 0 keeps the first MaxLength characters as intended. The password character reads DefaultText[1] even though the guard only ensures Length > 0. A one-character DefaultText throws, and longer ones mask with the second character. The layoutItem setter removes ShowTextInput from OnReshape. The handler it registers is probably OnLayoutReshaped, so the old item keeps calling into this field. I still need to confirm the add side uses OnLayoutReshaped, so that both sides match.

Tests should pin down these cases. Focusing once subscribes exactly one handler, and focusing twice does not add a second. Unfocusing deactivates an unfinished keyboard. With a null Keyboard, typed characters survive a frame. Input longer than MaxLength keeps its first MaxLength characters. A one-character DefaultText masks without throwing. After reassigning the layout item, a reshape of the old item no longer reaches the field.